The text dump of the UI hierarchy shows buttons and text labels but says nothing about input fields or sliders. A reader of the dump cannot see what a field holds or where a slider sits, so those controls need to appear with their current values.

Right now the per-object walk in Host writes one line for an enabled Button, marking it "locked" when it is not interactable, and a plain "name: text" line for a non-empty, enabled Text whose parent is not a button. An InputField or Slider produces nothing of its own. At most an input field's child Text shows up as a loose label, and a slider is invisible. I'll follow the same bracketed style the button uses: "[input name: text]" from field.text, and "[slider name: value]".

The slider value is a float, so I'll format it with "0.##" and CultureInfo.InvariantCulture. That keeps the output stable across locales and free of long decimals, and the file probably needs a System.Globalization using for it. I'm not adding an enabled or interactable check for these two yet. A test should build a field with known text and a slider at a fractional value, then assert the exact lines.